The enemy scripts use throwaway local names that say nothing about their purpose. In the dirigible boss there is `nn` for each spawned minion and `timee` for when a blink phase began. Other enemy scripts have the same problem. Anyone reading or tuning the dirigible's spawn and blink logic has to work out what these names mean. Please rename them so the code explains itself. Gameplay, timing and spawn behaviour must stay exactly as they are. This is a readability cleanup only.

In the dirigible's spawn coroutine, each minion is instantiated into a local called `nn`. It is then positioned near `myTransform`, and its "bomberBot" child is pushed back by the loop index to give a fixed depth order. Two separate blink branches each store `Time.time` in `timee`. After every full blink cycle they compare it with `Time.time` and stop once more than 5 seconds have passed. None of this is wrong. The names just hide intent. The other boss scripts being cleaned up alongside (`sombool`, `ss`, `helpX`, `What`, `d`) show that the goal is naming, not behaviour.

I'll rename `nn` to `minion` and `timee` to `blinkStart`. The two blink loops each declare their own local inside separate `else if` / `else` blocks. Giving both the same new name is therefore fine, and it keeps the two branches parallel. I'm deliberately not touching the oddities I notice. `Random.Range(0.4f,0.4f)` always returns 0.4. The spawn gap `0.5f - LevelManager.Stage/50f` is 0 or negative from stage 25 on. Changing either would alter gameplay, which is outside this task. The same goes for the field `smallennemy`: renaming a serialized field could break inspector references, so it stays.

The edge to watch is shadowing. I still need to confirm that `minion` and `blinkStart` don't collide with existing fields or other locals in the enclosing coroutines. If they did, the compiler would complain or the rename would change meaning silently. There is no new logic to test. A compile check plus a quick play-through of a dirigible fight should be enough, confirming minions spawn at the same spots and blink phases still last about 5 seconds or slightly more.